The SYDATECService partial class no longer builds. This part of the class and another part both declare the `unity`, `_repo` and `_unitOfWork` fields, and both carry initial-inspection rejection code. That gives duplicate members and leaves it unclear which copy of the reject-quantity logic is in use. Each shared field and each helper should be defined once across the partial files, so the service compiles again. Picking cancellation and initial-inspection rejection must keep their current behaviour, because warehouse staff depend on both every day.

SYDATECService is split over several partial files. This file declares `unity` at the top of the class and `_repo` and `_unitOfWork` inside the picking region. Another part already declares `unity` and `_unitOfWork` as documented private fields, and it is changing `LoginUser` into a lazily cached property backed by `UserContext.GetLoginUser()`. Members with the same name in two partial parts are a compile error, so I remove the copies here. The cancel-picking code still ends with `_unitOfWork.Commit(true)`, and that now binds to the single declaration in the other part. The other part also drops its own `_repo` declaration. Before the build is clean I still need to confirm where `_repo` is declared once, and that any remaining uses of it resolve to that declaration.

`SaveRejectQty` also lives here. For result "2" it takes the entered reject quantity and for result "3" the whole received quantity, and it writes the chosen value back onto the DTO. It then fills `REJECTED_QTY` line by line in `LINE_ID` order up to each line's `EXPECTED_QTY`, gives any remainder to the last line, and sends the reject mail. The initial-inspection region in the other part is being trimmed as well, including `SaveReceiveQty`. I take the inspection helpers out of this picking file rather than keep a second copy that could drift from the first. Any remaining callers of `SaveRejectQty` still need a look, so that the allocation order and the mail survive wherever that logic ends up.

A test should cover three things. First, the project compiles. Second, cancel picking still commits through the shared unit of work. Third, an initial-inspection reject of 6 against lines expecting 5 (3 already rejected) and 4 (0 rejected) adds 2 and 4 and leaves the last line untouched, while a reject of 8 puts the extra 2 on the last line.